Several Lua test classes each carry their own private copy of the same two-step routine for pushing a C# object into Lua and binding it to a global name. These copies go by different names (Hand, Push, Give) and some tests inline the two calls instead. The duplication makes the tests harder to read and easy to let drift apart. Every test class should use one shared way to expose an object to Lua as a global, so that setup reads the same everywhere and any change to it happens in one place.

In this behaviour test class, the constructor and two tests expose GameObjects to Lua through a private helper, Hand. Hand calls LuaStatic.addGameObject2Lua with the type "GameObject" and then LuaDLL.lua_setglobal. The other test classes repeat the same pattern. The res tests use Push, which takes a type argument. The stat tests use Give, which returns the GameObject so callers can chain AddComponent. The timer and core tests make the two raw calls inline. The core tests also push a CommonData under the "CommonData" type.

I'm putting one protected SetGlobal(name, object, typeName = "GameObject") on LuaTest, which every test class inherits. The default type covers nearly every call. The type parameter keeps the CommonData case and the res tests' explicit "GameObject" working. The helper returns the object cast to GameObject so Give's chaining style still works. For non-GameObjects the cast gives null, and CommonData callers already ignore the return value. I could promote one of the existing helpers instead, but each is shaped for its own file: Hand has no type, Push returns nothing, and Give only accepts GameObjects. A single signature that combines all three is cleaner.

Here the change is mechanical. Hand is deleted, and the constructor, AddECObjectComponentAddsItOnceAndBehavioursNeedIt and TransObjectIsWhatBehavioursAndServerPositionsMove call SetGlobal instead. The other classes drop Push and Give and replace the inline calls the same way. No new test is needed. The existing Lua assertions already show that the globals resolve to working objects, and they should keep passing unchanged.